The framing update code has redundant casts, such as null cast to XYZ in the slope-reset calls and Curve and Line results cast to the type they already are. They add noise and analyzer warnings. They should go, with no change in behavior, so the code reads cleanly.

In the slope-reset paths, the beam updater calls BeamCreator.SetTopSlope and BeamCreator.SetBottomSlope with (XYZ)null as the direction. The comments already say that a null direction resets the slope and rim slope to zero, so the cast tells the reader nothing. It only matters if the compiler needs it to choose between overloads. Before I drop it, I need to check that no overload of either method takes a different reference type in that second position. If one does, a plain null would be ambiguous and the build would break. If there is a single matching signature, the bare null binds the same way and the call does the same thing.

The same cleanup applies to the related update code. There, Curve and Line values are cast to their own types, bools are boxed to object, and a segment is cast to the type it already has. I will only drop casts where the value already converts implicitly to the target type. I will keep the "as Line" casts after CreateTransformed, because that method returns a wider type. A clean build with no new warnings confirms this. Any existing tests on slope reset should still show zero slope and zero rim slope when no direction is given.